When a camt.053 statement file is integrated, the statement and its entries are written, and the bank account records the statement as its last one (and as its first when it had none). It is also marked so its balances get recalculated. But the account is not given the statements application, so an account first fed by a camt.053 file is not set up for statements the way it probably should be. Integrating a camt.053 statement should also give the account that application, as part of the same integration.

RelevesIntegrationDesSoldesEtMouvementsCamt053 writes the RELEVE row and one ECRITURE row per entry. On DOMICILIATION_SOCIETE it sets DOS_NUM_PREM_RLV and DOS_SOLDE_INI when blnPremierReleveNull is true, and always sets DOS_NUM_DERN_RLV. It then calls ReleveActiverCalculSoldes and purges the in-memory SE_SOC_DOMICILIATION cache before returning True. Nothing in that sequence gives the account the statements application, so an account that has only received camt.053 statements is missing it.

I'll call ReleveAjouterApplication(intDosCode, intTypeReleve) right after the DOS_NUM_DERN_RLV update and before ReleveActiverCalculSoldes. That keeps the account bookkeeping together. It also means the call comes before PurgeBddMemoire, so the purged cache reflects the application as well. intTypeReleve is already in scope there. It is worth checking that the helper does nothing when the account already has the application, because it will run on every statement, not only the first. Doing it here, rather than in the caller, means every path that integrates a camt.053 statement gets the same account state. The summary comment also needs to say that the account gets the application.

In the caller, the continuity check had an inverted condition. It stopped when RelevesControleContinuite returned non-zero, where it should stop when it returns zero, and I'm correcting that alongside. A test should integrate a camt.053 file for an account matched by IBAN. It should check that the file is archived and that exactly one RELEVE row exists with the right dates and balances. It should check the ECRITURE rows: debits negative, operation codes mapped, labels and value dates. Then it should feed the same file again and confirm it is refused, with no second statement. Ideally it also asserts that the account now has the statements application.